The structural parser's code generation cannot actually write code yet. The per-kind generator bases are empty shells: besides the expression and XML doc comment ones, there is nowhere for a language to plug in writers for members, statements, comments and attributes, type declarations, namespaces or using directives. A language such as C# therefore cannot turn a parsed tree back into source text. I want the shared base to define how an element of each kind gets written into one common output. XML doc comments should come out line by line behind the language's own marker, so each language only supplies its syntax.

Right now LanguageElementCodeGenBase only stores the CodeGen it was built with and hands it back through a property. ExpressionCodeGenBase and XmlCodeGenBase derive from it and add nothing but a constructor. No method on any of them writes anything. No other kinds exist, so a language has no type to derive from for statements, members, type declarations, comments and attributes, namespaces or namespace references.

The CodeGen class is becoming a dispatcher. It keeps one CodeWriter, lazily creates one generator per element kind through factory methods a language overrides, and routes each element to the generator of its kind. For that to work, every generator needs a common entry point. I am adding an abstract GenerateElement(LanguageElement) on the base that returns bool, meaning "I wrote it" or "not my kind". Returning bool instead of void lets a kind generator decline an element it does not handle without throwing. The dispatcher can then decide what to do with an element that nobody writes. I am also adding a protected Code property that forwards to the CodeGen's writer, so all generators write into the same text. There is a GenerateCode(element) that returns the text through the CodeGen. CodeGen still needs a look to confirm it exposes Code and GenerateCode in that shape.

For lists such as call arguments and type arguments, every language needs "write each, with a delimiter between". I am putting GenerateElementCollection on the base. It takes a plain IEnumerable because the node collections are not generic. It returns quietly on null, skips items that are not LanguageElements, and writes the delimiter only between two elements that are actually written. That way a skipped item never leaves a stray ", ". Each element goes back through _CodeGen.GenerateElement rather than this generator's own GenerateElement, because an argument list may hold elements of any kind.

Next are the new kind bases: MemberCodeGenBase, StatementCodeGenBase, SupportElementCodeGenBase and TypeDeclarationCodeGenBase. They carry no logic; they exist so the factory methods have typed return values. For three kinds the shape is the same in every language, so the base does the work.

XmlCodeGenBase casts to XmlDocComment and treats a null Name as empty. It turns "\r\n" into "\n" and, for each line, calls an abstract GenerateXmlPrefix and then writes the line. C# only supplies "///". NamespaceGenBase casts to Namespace and defers to an abstract GenerateNamespace. NamespaceReferenceGenBase tests ExternAlias before NamespaceReference and defers to two abstract methods. I check ExternAlias first in case it relates to NamespaceReference by inheritance, which I have not confirmed. Any other element type returns false from these bases.

Alongside this, CodeGen gets its fields, factories, GetGenerator and GenerateElement, and the C# side gets CSharpCodeGen and one generator per kind. That includes a shared GenerateBlock for braces and indentation. The other languages that derive from these bases probably need at least a GenerateElement override now that it is abstract, so every subclass must be checked.

Tests should pin down several things. An XML comment with CRLF and with LF line breaks gives one prefixed line per source line. A null Name still writes one prefixed empty line. A collection with non-element items or a null collection writes the right delimiters or nothing. The namespace reference generator writes extern alias and using, including the alias form. Each base returns false for an element of another kind.